The slope that evaluateWaveDerivSharp returns for sharpened waves is twice the true slope of the sharpened wave height. Normals and anything that floats on the water therefore tilt too steeply. The derivative should match the actual slope of the wave shape it describes.

The sharpened wave is built from a base of sin(dot(dir,pos)*freq + t*phase) scaled by 0.5 and shifted by 0.5, raised to the power k and multiplied by amp. Differentiating gives k*amp*base^(k-1), times the derivative of the base. That base derivative is 0.5*cos(...)*freq, because the inner sine is scaled by 0.5 before the shift. evaluateWaveDerivSharp currently keeps the k, the power term, the cosine and the freq, but drops that 0.5 from the chain rule, so its result is exactly double. The fix is to put the 0.5 into the leading coefficient. I am not rescaling amp, because that would change the height too. Callers probably use this value directly for normals, so they need no change, though any tuning that made up for the steep slopes may need another look.

The existing caveat still holds: when k is below 1, the power term blows up at the trough where the base is zero. A test should compare the result against a central finite difference of the matching sharp height evaluation, for several k values of 1 or more and for points away from the trough.